Each time the multilingual account-label entry screen is opened, another handler is attached to the shared LangueId property's Changing event and never detached. Earlier screens keep reacting to language changes and stay alive. Only the current screen should handle these changes.

In the module's initialisation, the code subscribes this.LangueIdProperty_Changing to LibelleTraduitView.LangueIdProperty.Changing. The comment there says the handler sits on the shared property description, so it runs for every change of a row's language. Nothing removes the subscription, so every new SaisieLibelleMultilinguePCModule adds one more handler. Old instances then run their handler on any row's language change, possibly against stale state, and the shared event holds references to them, so they are never released. I keep a static reference to the last subscribed module. Before subscribing, I detach the previous module's handler and record this instance. Detaching in a dispose or close path would be cleaner, but I am not sure a reliable teardown hook exists here. The static swap is small and confined to this file. One edge case: if two modules are ever open at the same time, the older one loses its handler. That probably matches the "most recent wins" intent, but it deserves a check. The SaveExecuted subscription is per-manager and is not changed here. A test should create two modules, change a row's LangueId, and assert that only the second module's handler runs.